The framework's helper calls have names that hide what they do. The table manager's "get table" call does not just return a table. It runs a query or filter and fills the caller's DataSet, and several screens rely on that side effect while ignoring the return value. The message and resource lookups are named like plain getters, although they return localized text. Readers misjudge these calls, and the resource one is easy to confuse with the .NET method of the same name. I want names that state the behaviour, used consistently across every UI module, with no change in what happens at runtime.

In this Pr_Item screen the load routine calls `TableManager.GetTable` with the DataSet, the `Pr_Item` sheet name, `RefID`, `OrderNumber` and an order-by string. The dataset is then loaded again through `DbMain.LoadDataSet`. The empty-path checks show `MSG0026` through `MsgManager.GetMessage`. The file dialog title comes from `ResourceManager.GetString(GARRERIAConstant.Platform, "FrmFileBrowser_LblSelectFileName")`. None of these names says that the call loads data or localizes text. `GetString` is especially misleading in a class called ResourceManager, because it looks like the framework's own API.

`GetTable` has more than one shape. This screen uses the form driven by key and ordering fields. The import screen passes a filter expression such as `DM_TEMPLATE_TYPE = '...'` and calls the method only to populate the DataSet. I am therefore splitting the name by intent rather than giving it one new name. The key-and-order form becomes `LoadTableByCommand` and the filter-string form becomes `LoadTableByFilter`. This way each call site says which kind of load it performs. I have to classify every caller by its argument shape. Passing a filter string to the wrong name would be an easy mistake, and it may not show up at compile time if the parameter types overlap. That needs a careful look. `MsgManager.GetMessage` becomes `Localize` and `ResourceManager.GetString` becomes `GetLocalizedText`. Arguments stay exactly as they are.

This is purely a rename, so the same edit has to reach the timekeeping, HR, shared import screens and every other module that calls these members, together with the definitions in the managers themselves. Any caller I miss will stop compiling, which makes the build the main check. Beyond that, a test should confirm that each renamed call returns the same message and resource text as before. It should also confirm that the load calls still leave the same rows in the target DataSet, including when the returned DataTable is discarded.